The win-streak condition that reports whether losing the current match would cost an earned event level no longer matches the current context-seeking and condition-subscription call shapes, so it does not build. It should compile again and keep the same true/false behaviour.

Today, when no levelConsumptionOwner is provided, the condition passes it by ref to ContextSeeker.AnalyzeObject so that the current activity is scanned for an owner. It then builds a DelegatableNaiveConditionSubscription whose predicate returns HasSignificantWinStreakLevelConsumption, or false when the owner is null. AnalyzeObject probably now takes that last argument as out, and the subscription constructor probably expects one more argument after the predicate. The sibling win-streak condition needs the same two adjustments and the reward component only the switch to out, so I am making the edits the same way in each.

Switching to out is harmless here. The call only runs inside the null check, so an owner that was passed in is never overwritten, and a failed scan leaves it null. For the new constructor argument, I pass null, as the sibling condition does. I still need to check what that parameter controls, and whether null there means onChanged is raised only by the subscription itself. A test should cover three cases: a supplied owner is kept, a missing owner is found from the activity, and the predicate returns false when no owner is found.